The test model that the model tests build, and the text that describes a model for comparison, leave out several things a real model carries. Neither has an area with flexible soil support and a subgrade value, a line stiffener with a vertical offset, or a mesh refinement on a point support or a load point. If those values were dropped or changed when the model is compared with a copy of itself, probably after saving and loading, these tests would still pass. The model and its description should include all of them, so that losing any one makes a test fail.

Today the helper builds a model with a few areas, one of them a hole, and a circle boundary. It adds a line stiffener and a line support with null templates, a point support with a specified DZ stiffness of 500, and a plain load point at (10, 5). Describe turns the model into text, one line per object, and the tests probably compare two such texts, most likely for a model and its reloaded or copied twin. For areas it prints name, type, hole flag, mesh thickness and corners. For members it prints the end nodes, section, material and line support type. For point supports it prints position and the three supports. For load points it prints only the name and position.

The gap is that every stiffener takes default values and no object carries a refinement. Area.Support, Area.SupportSubgrade, Member.OffsetZ and the Refinement on point supports and load points never take a non-default value. Describe does not print them either, so a path that drops them would go unnoticed.

I want the fixture to set each of these to something other than its default, and Describe to print each one. For the soil area I take model.NextAreaTemplate, set Support to Area.AreaSupport.Flexible and SupportSubgrade to 0.2, and place it as a separate square at x = 30 so it does not overlap the other areas. For the beam I take model.NextLineStiffenerTemplate and set OffsetZ to 2, keeping the same end points. I use the next-template properties, the way the hole already does, rather than building templates by hand, so the other values stay the model's defaults. The point support gets a MeshRefinement of 0.25 and the load point one of 0.5. MeshRefinement lives in IXRARIX.Data.TwoD, so that namespace needs a using. The two values differ so that swapping them between the two objects would also show.

There are edge cases in Describe. Other point supports and load points may have no refinement, so I print Refinement?.MaximumElementArea, which gives an empty string for null instead of throwing. I print MaximumElementArea as the value that stands for a refinement. OffsetZ goes onto every member line, including line supports, where it is probably zero. Support and SupportSubgrade go onto every area line, holes included. The new area adds to the model's boundary, so the final NetArea line changes. That is fine, because both sides of the comparison change with it.

A wider fixture could break other tests that count areas or stiffeners, or that look at a fixed index, so I need to check every test that uses this helper. What the tests should fix in place is simple: after the round trip, the soil area is still Flexible with a subgrade of 0.2, the beam keeps an offset of 2, and the two refinements keep 0.25 and 0.5. A failure should show up as a difference in the describing text.